Several app test classes repeat the same steps to select a device: open the device list, wait until it is listed, wait for idle, send the device-select message and settle. They also each carry their own copy of a recursive visual-tree search. The copies can drift apart, and each new test adds more boilerplate. Selecting a device by serial, and searching the visual tree, should each be written once and shared by all app tests.

The unsupported-device download test in this class opens the list via `NavigationControl.Commands.SelectDevice` and waits until `Factory.Devices` holds "UP0001". It then idles, picks the model on the UI thread, sends a `GuiControlMessage` with `DeviceSelect` and settles. `FirmwareUpdateJobTests` and the fixture's `ConnectAsync` do almost the same thing. The catch is that they wait for `d.IsSupported` in the wait condition, while this test cannot, because its device is unsupported. So the shared fixture method `SelectAsync(serial)` waits only for the device to be listed and returns the model. Callers that need a supported device assert `model.IsSupported` afterwards. The idle step stays, along with the comment about the second identification on the device's own port. `ConnectAsync` now settles once more before connecting, which should be harmless.

The private `Find<T>` copies move into one public static `VisualTree.Find<T>` next to the fixture. This file still calls `Find<ButtonControl>(card)` unqualified, so a static import is needed, probably a project-wide global using. That still needs a look, as do usings here that may go stale. The tests should keep proving that the download button on the `DeviceInfoView` card of an unsupported device opens the browser. They should also show that firmware and connect flows still reject unsupported devices.